The gacha scene's tabs do nothing useful today. Their labels are never filled from the server's gacha titles, and tapping a tab does not switch the scene to that gacha type. Each tab should show the server's title for its gacha type. A tab whose type has no gacha on the server should be hidden. Tapping a tab should load and show that type's gacha, so players can reach the medal or event gacha from the coin gacha scene.

GachaController currently loads only the gacha of its own gachaType in Start, by publishing Request.GachaInfo. It does not look at the PartsGachaTab objects at all. I'll have it find every PartsGachaTab in Awake. For each tab it sends its own GachaInfo request through RequestController, with the error dialog turned off, so a missing type does not pop up an error. A successful response sets the tab name to the gachaTitle. An error sets an empty name, and SetTabName probably hides the tab when it gets one. I'm not going through the shared Respose.GachaInfo topic for this, because those responses would clash with the scene's own load and overwrite gachaUserData. A direct coroutine per tab keeps them apart.

To switch gachas, I subscribe to the "Tab" topic that ButtonTab publishes. I map its tabNo back to the PartsGachaTab through its ButtonTab component, set gachaType, and rerun Start. The test builds coin, medal and event tabs. It checks that the coin and medal tabs are named and the event tab is hidden. Then it presses the medal tab, draws once, and checks that the medal confirm text appears with no errors.